The elaboration code for this test package, and the test it supports, are cluttered with casts the compiler does not need. Examples are byte arrays cast to System.Array and small literals cast to byte. The code should read cleanly while behaving exactly as it does today.

Right now the restrictions table is copied with System.Array.Copy, and both byte[] arguments are cast to System.Array. That conversion is already implicit, because every array derives from System.Array. The call to __gnat_set_globals also wraps the constants 98 and 32 in (byte) casts. If those parameters are byte, an in-range int constant converts implicitly, so the casts only add noise. The companion test has the same pattern with (object) casts on indexes, valueIndexes and the exception arguments, and I am dropping those too.

The risk is overload resolution. For Array.Copy, start and the length are int, so the int overload should still be chosen. For __gnat_set_globals, I still need to confirm the parameter types. I also need to check that no overload taking int parameters exists that the bare literals would now bind to instead. The same check applies to image_enumeration_8, value_enumeration_8, update_exception.Invoke and save_occurrence. A test should show that the restrictions bytes are still copied in full and that the globals receive the same values as before.